Several retrofit and quoting paths on the schedule put the wrong data on their rows. Retrofit rows whose type column holds a retrofit style name, such as a damper or valve retrofit, read back as an unknown retrofit type. Valve retrofit sizes skip the inch/metric size conversion. Linkage accessories under a damper retrofit show the actuator's price and have no manufacturer or model. The new Quick Quote tab for AM also needs a way to turn a chosen loose part into a priced schedule line that can be edited again later. Quotes need correct types, sizes and prices.

Today the RetrofitType property reads the "RetrofitType" column, crams the string and parses it as a RetrofitType, falling back to RetrofitType.Unknown. The schedule now adds valve and damper retrofits through AddRetrofitActuatorPart with a RetrofitStyle, so that column can probably hold a RetrofitStyle name like DamperRetrofit or ValveRetrofit. Parsing that string as RetrofitType matches nothing, and those rows come back Unknown. I want a RetrofitStyle name to map by value: a damper retrofit to Air and a valve retrofit to Water. So I cram the string once and keep RetrofitType as the first try. Before that runs, I parse it as RetrofitStyle and cast the result, which is used if the RetrofitType parse fails. A real RetrofitType name still wins, so existing rows keep their meaning. For a string that is neither, the fallback becomes the cast of RetrofitStyle.Unknown. I need to check that this lands on RetrofitType.Unknown, because it only does if the two enums line up there.

The valve retrofit paths have two gaps. One initializer sets ltSizeInches and ltSizeMm to Nothing, so no size conversion happens. I point them at the "ValveRetrofitSize" and "ValveRetrofitSizeMetric" lookup tables. The other configure path writes parameters.ValveSize straight into RetrofitValveSize. I route it through SetSizeForMetric with the same two tables, so it matches how other sizes on the schedule honour metric. That path also gets RetrofitValveTypeText from the parameters, so the readable valve type travels with the row. I am relying on the lookup table names existing in LookUpTableDictionary, and that still needs checking.

For the linkage accessory under a damper actuator retrofit, r.ListPrice is read from the retrofit row's "ListPrice". That is the actuator's price, so the linkage line repeats the actuator price. The linkage has its own "LinkageListPrice" column next to "Linkage" and "LinkageDescription", and that is the correct source. I also copy RetrofitManufacturer and RetrofitModelNumber onto the accessory row. Then the linkage line names the equipment it replaces, like its parent does.

The Quick Quote schedule table now exists in ScheduleDataManager, and the tab is kept only for AM. A quick quote line needs a ScheduleRow initializer. I could write each field by hand, but the parts come from different part tables. So I copy every column the schedule table shares with the part row. Then I set RowMfgPartNumber and MarketDescription from "PartNumber". When the part's "TableName" is "Actuators", I also fill ActuatorMfgPartNumber, so actuator-specific columns make sense. I keep the part row in ActuatorRow so the quick quote selector can read it back on edit. ListPrice comes from the part's "ListPrice".

The new-versus-update split matters. A new line reuses ConfigureNewSensorRow, which I expect assigns an id, a position and quantity 1. I should confirm it does nothing sensor-specific that would be wrong for a loose part. An update must not renumber or reset quantity. It only sets BaseListPrice from the new ListPrice and calls UpdatePrices. Other files also change: the schedule control gains the retrofit and valve-assembly entry points, and the data manager creates and clears the new table.

A test should check three things. RetrofitType for a row holding "DamperRetrofit" returns Air and "ValveRetrofit" returns Water, while a plain RetrofitType name is unchanged. A damper linkage accessory gets its ListPrice from LinkageListPrice and carries the manufacturer and model. A valve retrofit size converts under metric settings. For quick quotes, a new line should get quantity 1 and a position. Re-initializing with boolUpdateRow should keep the id and position and refresh only the price fields.